Gameplay scripts that mix Unity vectors with DALTETECVector3 have to spell out an explicit cast at every boundary, such as transform positions, forward vectors and LookAt targets. This clutters the math and is easy to get wrong. Conversions in both directions should happen implicitly, with no change in behaviour.

Right now, when ObstaclesManager works out the angle between the camera and the cone, it casts the difference of two transform positions to DALTETECVector3. It casts cam.transform.forward the same way, and it does so again for the player-to-obstacle vector in show mode. CalfController, ThirdPersonCamera and ThirdPersonCameraNew repeat the pattern, and they also cast back to Vector3 or Quaternion for SimpleMove, LookAt and rotation assignments. The casts carry no meaning. They exist only because the conversions are declared explicit. I plan to make the operators between DALTETECVector3 and Vector3, and probably the quaternion and matrix rotation types, implicit. The values are the same, so a plain copy is enough.

Once that is done, every site can drop its cast. Where an offset was built as a Vector3 and then cast, it can be built directly with new DALTETECVector3. I need to check for overload ambiguity, for example in Lerp, Angle, or the subtraction operator when one side is Vector3 and the other is DALTETECVector3. A test should confirm that conversions in both directions round-trip the components exactly.